In the game-mode tests, the command that opens the arena from the main scene is written out in full again and again. Some tests keep it as their own local constant and others inline the literal, so any change to that path means editing many places. Separately, the leaderboard/ranked-match test reaches the ranked board by calling the board's init method directly with an argument, rather than pressing the tab a player would press. I want one shared definition of the arena-open command in the test class. I also want the leaderboard test to reach the ranked board through its real tab button, so it covers what players actually use.

Four tests in ModesTests open the arena, and each uses the same string, "click Window/ScenceWinowMain/itemScroll/jingjichang". The first arena test, the fair-fight test and the cross-server test each declare a local const named open holding it. The defend-lineup test writes the literal straight into its Game.Type call. Nothing in the tests needs these copies to differ. They differ only because each test was written on its own, so a rename of that scene path would have to be found and fixed in four spots.

My fix is a single class-level const string next to the Message helper, used everywhere the arena is opened. I prefer this over a helper method such as OpenArena(). The callers don't all follow the click the same way: some add "wait 0.5", and some chain a moGuAndJingJiClick or showDefendUI click into the same Type call. A constant fits into those varargs lists without forcing one shape on every caller. The unchanged Message(), Won() and the d/mg/kf locals show the file already leans on small named strings, so this matches.

In the defend test I'm also folding its two consecutive Game.Type calls into one, since the first now starts with the shared constant and the second simply continues the script. This assumes Type runs its arguments in order and does nothing special at the end of a call, like an implicit wait or flush. I still need to look at Game.Type to confirm a split call and a joined one behave the same. If it does add something at the boundary, the "wait 0.5" after closeSelectMons should still cover the UI settling. The following assertion, "出阵数：2/5" read from JjDefend.count, must pass unchanged.

The leaderboard test is the more meaningful change. Right now it sends "click Window/dialog/paihangbang PaiHangBang.init paiwei", which invokes init with the paiwei argument and skips the tab button. That proves the board can render ranked data. It does not prove the tab a player clicks is wired to that path. I want it to click the actual button under Window/dialog/paihangbang/scondBtParent. Those buttons appear to be instantiated clones named leftBtItem(Clone), so I'll address the one I need with the #3 suffix. I still have to check how the input driver reads that index, whether it counts from zero or one, and make sure #3 really lands on the ranked tab and not a neighbour. If the tab order in the leaderboard setup ever changes, this test will fail even though ranking still works, and that is the cost of testing the real button.

A good sign that the click reaches the same state is that the board assertions don't change. After the click and a "wait 0.5", itemParent should still contain "val1: 黄金3" and "val2: 小谷主", and the rest of the ranked-match flow in that test should carry on as it did. If the clone index is wrong, those strings are where it will show.

For the other tests the expected outcomes stay exactly as they are. The locked-arena message "冒险通过25关后开启竞技场", the "岩石王" opponent and "经验+30" in the first test, and the rank-gated messages for fair fight ("食物链到达26后开启蘑菇公平战") and cross-server ("食物链到达45后开启跨服战") all stay. The cross-server board checks are unchanged too. So this pass mainly pins down that reusing one constant changes no behaviour, and that the ranked board opens through its tab.